The page constructor that picks English or Hindi tab titles holds the language query result in a local named `old_Data`. The name suggests stale or previous data, but it is just the current `MyData` rows. It should be renamed so readers aren't misled, with no change in behaviour.

The constructor creates `MyDataDatabase` and queries `LanguageSelected` from `MyData` into a list. If the list is empty, or the first row's `LanguageSelected` is not exactly "Hindi", it adds the English-titled children, such as `HomePage` titled "Infom" and `ReportPage` titled "Guidelines". The local `old_Data` implies a prior snapshot or migration leftover, which it is not. I rename it to `myData` to match the `MyData` type it holds and the `myDataDatabase` field. A shorter name like `result` would also work, and another page doing the same query is getting that name. Here `myData` reads more clearly next to the field.

Only the declaration and the two uses in the condition change. The query string, the empty-table fallback and the exact "Hindi" comparison stay as they are. No test should need updating, but a smoke check should confirm the tab titles: English for an empty table or a non-Hindi first row, Hindi for "Hindi".